The code behind the bible book explorer panel is hard to read because many local names say little or mislead. The event that marks whether a tree rebuild is finished is named as if it were a thread. A node made for the Apocrypha reuses the New Testament's name. Other names are cryptic abbreviations, capitalised like types, or a bare `i` for a menu item. I'd like these names to say what they hold, in line with normal C# casing, so the grouping and rebuild code can be followed and changed safely. Nothing the user sees should change.

The panel builds its tree of books and chapters in a few steps. `ShowBibleBooksWithConfiguredGroupping` waits up to 10 seconds on a `ManualResetEvent`. It then queues the rebuild on the dispatcher at Background priority, resets the event while the rebuild runs, and sets it again in a `finally`. That event is called `_bookShowingThread`, but it is not a thread. It is a "rebuild finished" signal that starts signalled, so the first rebuild does not wait. Calling it `_rebuildFinished` makes `WaitOne`, `Reset` and `Set` read the way the comments already describe them.

The grouping code has the most confusing names. Custom groups loop over `bbg`. The testament branch builds `AtNode` and `NtNode`. The Apocrypha block declares another `NtNode` in its own scope. That compiles, but anyone reading it will think Apocrypha books go into the New Testament node. I'll rename these to `bookGroup`, `oldTestamentNode`, `newTestamentNode` and `apocryphaNode`. In `AddBookToNode`, the PascalCase locals `BookNode` and `ChapterCode` become `bookNode` and `chapterCode`, so they stop looking like types or properties. In `GroupSelection_Click` the sender cast to `Control` is called `i`, which reads like a loop counter, so it becomes `item`. `ExpandParentItems` takes `node` and the misspelled `currentCollectiBranch`, but `node` is a `VerseNumber`, not a tree node. So the parameters become `verseNumber` and `branch`.

I'm keeping this to renames and a couple of small simplifications, not a restructure. The three testament blocks are nearly identical and could be folded into one helper. The menu-clearing loop could also be rewritten. But either of those changes behaviour in ways I'd have to check, such as the rule that a testament node is added even when it has no matching books. A pure rename keeps every branch, order and condition as it is, so review only needs to confirm that each reference moved with its declaration.

Two small edits need a closer look to be sure they are equivalent. In `_btnShowGroups_Click`, the local `i` only held `Items.Count` for the loop start. A `for` initialiser is evaluated once, so `_groupSelectContextMenu.Items.Count - 3` inline gives the same starting index even though `RemoveAt` shrinks the collection. The worked example in the comment still holds: with Count 8, indices 5 down to 2 are removed. In the layout-editor handler, `result.HasValue && result.Value == true` becomes `result.HasValue && result.Value`. These are the same once `HasValue` has been checked. I also have to catch every use of the renamed event, including the `this.`-qualified call in the `finally`, or the build breaks.

The same clean-up fits nearby code. In the group layout form, `cgi`, a local named `CustomGroupInformation` after its own type, and `Filtered` become `category` and `filtered`. In the sort helper, `o1`/`o2` become `left`/`right`. These are also scoped renames with no logic change. Doing them together keeps the naming consistent across the component, but each file still stands alone.

Since behaviour should not change, tests should pin the existing output rather than anything new. Flat, default and custom groupings should give the same nodes in the same order. A Bible whose Apocrypha name is set should get a separate Apocrypha node holding only Apocrypha books. Book code 19 should still use `PsalmName`. A zero-chapter book should be left out. After reopening the groups menu, it should keep only its two leading and two trailing fixed items plus the current custom groups. Selecting a verse should still expand and select the first matching chapter and expand its ancestors.